Several index writes are lost or wrong during state transfer and in mirrors. Writes to a bucket under transfer are reported as logged but are never kept, so they disappear for good once transfer ends. A mirror never writes the active node's documents. UpdateDocuments wipes earlier documents of its own block. FinalizeStateTransfer does nothing, so nothing gets committed. Writes held during transfer should be applied exactly once when logging stops for the bucket, in their original order, or go to the bucket's new owner. Mirrors should copy the active node, update blocks should stay whole, and finalizing should commit.

Right now HandleUnderStateTxfrOp returns LogOperation and keeps nothing. The caller treats the operation as handled, so any write to a bucket whose status marks it under transfer is dropped. The method that ends logging for a bucket only calls SetStatusBit(8, 4), and it has nothing to replay. The retry loop in the enqueue path says that up to 3 passes are made, but because the handler always answers LogOperation, the loop stops after the first pass. I want a real per-bucket log. I will add a dictionary from bucket id to a list of Operation, filled by HandleUnderStateTxfrOp under _operationLogLock. When logging stops, I take the bucket's list and hand each entry back through EnqueueLoggedOperation in the order it was logged.

The race is the hard part. If the status bit flips between a writer's check and its append, that operation lands in a list nobody will read again. So I set the status bit and remove the list inside the same lock. HandleUnderStateTxfrOp then checks IsOperationAllowed again under that lock, and if the bucket is no longer logging it returns LocalOperation. The retry loop then runs another pass and writes the operation normally, which gives the retry loop a real job. The enqueueing itself happens outside the lock so the queue is not held up. One edge case is a bucket that was never logged: Remove gives null, and the null-conditional ForEach covers it. I could have replayed the writes straight into the writer. Going back through the queue is better, because the bucket may have moved during transfer, and the normal path can probably send the operation to the new owner. I still need to check that EnqueueLoggedOperation routes by current ownership.

UpdateDocuments deletes by term once before the loop. After that, though, it passes the term again to every UpdateDocument, so each document deletes the ones added just before it and only the last one of the block survives. Each document should be added with a null term, both in the mirror branch and in the LocalOperation branch. The logged form also has to change. It currently stores the whole original arguments, the term plus the whole collection, for every document. Replaying that would redo the deletion and add the block several times. I will log a single UpdateToIndex operation holding null, the document, and the analyzer.

IsSubCoordinator is hard-coded to return false, so AddDocumentForReplica never writes on a mirror. The intended meaning is "the active node this mirror copies". That means the node is not the local address, it is in _clusterIPMap, and DistributionMgr.GetPermanentAddress() contains it. I am renaming the parameter from localAddress to node, because the old name was misleading.

FinalizeStateTransfer is empty. Enqueuing a "FinalizeStateTransfer" operation lets the queue commit in order after the writes already queued. The queue has to have a handler for that name, so I need to check that one exists.

For tests, I want to pin down several cases. An AddDocument and an UpdateDocuments block touching a logging bucket must leave only the other bucket's key visible after Commit, and after StopLoggingOperation and Commit all three keys must appear exactly once. A logged document whose bucket is reassigned before logging stops must not be written locally and must be handed to the new owner as the same AddDocument. A mirror whose buckets belong to another cluster node must write that node's documents. UpdateDocuments must replace the term's old documents with the whole block. FinalizeStateTransfer must leave a committed document in its bucket folder.